The system-ID-mismatch error codes in the XBRL processor exception class (general, XML Schema, linkbase) carry values that don't match the codes the rest of the processor and its message tables expect. Reports of these mismatches therefore come out under the wrong numbers. Please correct them. Callers that have a public and system ID but no line or column position also need a simpler way to raise a processor exception.

Right now ERROR_SYSTEM_ID_MISMATCH, ERROR_SYSTEM_ID_MISMATCH_XML_SCHEMA and ERROR_SYSTEM_ID_MISMATCH_LINKBASE are 12597, 12598 and 12599. The neighbouring codes, such as ERROR_ROLE_TYPE_WITHOUT_ID at 12838, sit in the 128xx range, and these three should be 12894, 12895 and 12896. I'll keep them consecutive and in the same order. Because the constants are public ints, callers compile the values in, so anything that matches on the old numbers needs a look. That includes message resources keyed by code and any client code that switches on 12597–12599. A test should check that the three constants equal the new values. It should also check that raising each one resolves to the intended message.

The second need is a constructor taking code, params, supplementary objects, publicId and systemId with no position. Today, code like the new link makers has to pass -1, -1 by hand, for example for 12421. I'll chain the new overload to the full constructor with LINE_NUM_UNKNOWN, COL_NUM_UNKNOWN and a null final argument, rather than copying the field assignments. That keeps the null-to-empty-array defaulting in one place. XBRLDataException is getting matching convenience overloads, so the two exception types stay parallel. A test should build an exception through the new overload and confirm that the code, the IDs and the unknown line and column values come through. It should also confirm that null params give empty arrays.